When a player presses join without having picked an area, the quick match joins whatever area id is stored on the player, not the area the area list is showing them for their level and complaint standing. The join should go to the area the list shows, so the loading screen and the actual match agree with what the player sees.

Today the join-game handler opens QuicklyLoadingUI with roomid set to Player.Me.data.areaid and sends JoinBattle with that same id, whether or not the player ever chose an area. The area list, though, picks a default through AreaItem's GetAreaLegalAreaId from the player's level and complain values. So an unpicked player can land in a different room than the one the list presents. I want to branch on data.manual: keep the stored areaid when the player picked one, otherwise compute the legal area id. I compute it once and use it for both the loading data and the request so the two cannot drift apart.

GetAreaLegalAreaId is an instance method, and this handler has no AreaItem to call it on. It appears to rely only on its arguments, so I'll make it static instead of copying its logic here. Its id starts at -1, and whether that can ever be returned still needs a look. A lobby test should join without picking an area and check that QuicklyLoadingUI's txtDesc starts with "4人局".